Several menu panels built in the menu scene (VS Computer, Local Multiplayer, Online, Play with friends and Settings) each get a plain text heading created in code. These headings are redundant with what the panels already present and clutter the layout, and they may overlap other panel content. The panels should open without these code-generated title labels, while every toggle, button, coin display and page in them stays as it is now. The result should be cleaner panels with no change in behaviour.

Each panel builder in MenuScene follows the same pattern. It creates an inactive root object with Ui.Obj, attaches the panel component, then adds children. The first child in the ComputerSelection, LocalSelection, PlayerSelection, PlayWithFriendsPanel and Settings builders is a text object made with Ui.Text, named ComputerTitle, LocalTitle, OnlineTitle, FriendsTitle or SettingsTitle, with a fixed string such as "VS Computer" or "Settings". Unlike the other Ui.Text calls, such as OnlineCoins and FriendsCoins, these return values are never assigned to a component field. So they are purely decorative and no script refers to them through the panel objects.

The wanted outcome is panels without these headings. The cleanest way is to drop those five Ui.Text calls. I could keep the objects and hide them, or blank their strings, but that leaves dead objects in the hierarchy. Generating nothing is simpler and matches the goal of removing the clutter. Since no field holds these texts, the panel components need no change. I don't touch the coin texts or any other Ui.Text call that feeds a field, because those are wired to behaviour.

One risk is that other code might look up these children by name, for example a layout or styling pass that finds "SettingsTitle" and positions it. I still need to search the project for those five names before removing them. Removing a child might also shift sibling order, which matters only if something relies on child indices. That is worth checking as well.

A test should build each of the five panels and confirm that no child with those title names exists. It should also confirm that the fields the builders assign are still set, such as toggle1/toggle2, toggleClassic/toggleQuick, coinsText, colorToggle1/colorToggle2, toggleCreate/toggleJoin, SoundImages and MusicImages. That guards against accidentally dropping a neighbouring line.